The channel-remap texture class is hard to read and review because its locals and parameters carry single-letter names like a, b, x, y, c and d. The same letter means different things in different places. In the constructor x is the green channel, but in the packing helper x is blue. Anyone checking the swizzle mapping, the equality check or the hash has to decode these by hand. The names should say what each value is: the source, the four channel selectors, the luma value, the buffer. Behaviour, hashing and equality must stay exactly as they are.

ChannelRemapTexture holds a source node and four integer selectors, one per output channel, plus a precomputed hash. Equals first accepts on reference identity and rejects on type. Then it compares hashes as a cheap filter before checking each field. Enter pulls a ColorBuffer from the source, walks its rows and columns via Offset, Height4 and Width4, and rewrites each packed pixel. The static Pack helper maps a selector code to a value. Codes 1 to 4 pick a channel, codes -1 to -4 pick the inverted channel (65535 minus it), 0 picks luma, 5 gives full scale, and anything else gives zero. Every name involved is a letter, and that is the whole problem.

The letters are inconsistent as well as vague. In the constructor, a is the source and b, x, y, c are red, green, blue, alpha. In Pack, a, b, x, y are red, green, blue, alpha, c is luma and d is the selector. A reader who learns "x is green" in one method is wrong in the next. Inside Equals, a is the other texture, and inside Enter it is the buffer. This is exactly the kind of code where a swapped channel would slip through review, so I want each name to carry its meaning.

I am renaming, not restructuring. The constructor parameters become source, red, green, blue and alpha. That means the field assignments need this. qualification, since the parameters now shadow the fields. The hash mixing keeps the same seed, 1599133583, and the same order: source via CombineObject, then red, green, blue, alpha via MixInt. That keeps hashes unchanged and keeps the comment about hashing the same fields Equals compares accurate. Pack gets red, green, blue, alpha, luma and channel, and every case returns the same value it did before. I checked each case against the old letter mapping, not just the new labels. The cast target in Equals becomes texture and the buffer in Enter becomes buffer. I am leaving the loop counters c and d and the pixel index x alone inside Enter, because there they are ordinary indices.

Neighbouring texture classes carry the same letter naming. TextureSource, ColorTexture, InvertTexture, NormalsTexture and TextureArray get the same treatment so the family reads consistently. SwizzleChannels on the base class becomes red, green, blue, alpha. It probably feeds this constructor through Swizzle, but I still need to look at that path and confirm the order lines up. C# callers pass these positionally, so renaming parameters breaks nothing unless someone uses named arguments. I should search for named-argument call sites before finishing.

The edge cases are the ones where a rename could quietly change meaning. The shadowing in the constructor is one: forgetting this. would assign a parameter to itself and leave the fields at zero. The inverted cases in Pack are another, because -4 must still map to alpha and -1 to red. The default branch and code 5 are untouched.

A test should pin down behaviour, not names. Constructing two instances with identical arguments should give equal hashes and Equals should return true. Changing any single selector or the source should make Equals return false. The hash for a fixed input should match what it was before, so anything that caches by these keys is unaffected. For Pack, or for Enter on a small known buffer, each selector from -4 through 5, plus an out-of-range value, should produce the expected channel, inverted channel, luma, full scale or zero.